Two problems on the hero select/create screen. A hyphen in a new hero's name is not rejected, though other special characters are. Also, when no hero info exists yet, the role list received is filled in but then lost. Both should work properly.

In OnCreateHero the special-character pattern has `()-+` inside the character class. Unescaped, `)-+` is read as a range from ')' to '+', which covers ')', '*' and '+' but not a literal '-'. So "-" slips through while the validation clearly means to block it. Escaping the hyphen as `\-` makes it a literal member. The other characters the range covered are already listed or still matched on their own. A test should check that a name with '-' is flagged and that plain names still pass.

Further down, when heroInfoData is null a fresh HeroInfoData is made and the role list is copied into it. That object is probably never stored, so the data is dropped when the method ends. Assigning it to GameData.globalData.playerData.heroInfoData right after creation keeps it. I still need to confirm that the local was first read from that same field.